The trace control's status list for agent invoice traces is still keyed to the generic Agent status scope, which no longer matches how the status scopes are named elsewhere. Agent invoice traces, and any trace scope without its own statuses, should list the agent invoice statuses.

Today the control starts `statusScope` at `StatusScope.Agent`, and the `TraceScope.AgentInvoice` case assigns `Agent` again. That value is then passed to `StatusModel.GetByScope`. Nearby code is moving to the current scope names, for example `Operational` becoming `Bill`, so `Agent` here is probably the stale name for the agent invoice scope. I'll use `StatusScope.AgentInvoice` both as the starting value and in the `AgentInvoice` case. I'm keeping the starting value and the explicit case identical on purpose, as the comment above the switch describes.

The fallback matters more now. `TraceScope` gains `HIDDEN_TRACES`, and its doc comment says it has no status scope. It has no case in the switch, so it will drop through to the agent invoice statuses. The wording of the comment above the switch still names Agent and needs a look. A test should check that `AgentInvoice` and `HIDDEN_TRACES` both load the statuses returned for `StatusScope.AgentInvoice`, and that Request, Invoice, Consolidation and Bill still map to their own scopes.